When a listed drawing's file holds no id yet but its path row has one, recognition reports the wrong outcome. It says the row should take the file's id, though the file has no id to give. The comment says the file should take the row's id instead. Recognition should report that the file takes the row's id.

Recognition matches by path and cleans the row's id with DrawingId.Clean. When r.FileId is null it picks Adopt if the row has no id either. Otherwise it picks RowTakesFileId. That is backwards. RowTakesFileId only makes sense when the file carries an id and the row's id differs, as in the later branch where byId is null. Here the file is empty and the row's id is the one that must be carried into the file, as the comment above already says. So the null-FileId branch should yield a distinct outcome, Recognised.TakeRowId. I won't reuse Adopt, because adoption means neither side has an id.

If TakeRowId does not already exist in the Recognised enum, it needs adding. Whatever consumes Recognised probably needs a case that writes the row's id into the file; I still need to look at that. The Same, RowTakesFileId and Twin branches stay as they are. A test should list a drawing whose file has no id, run DrawingRecognise.Of by path, and assert the kind is TakeRowId with the matched row having a non-null id.